When the host simulates the app going to the background with `pause`, input commands like tap, swipe, key, type and dialog still run against the game. A real backgrounded app takes no input. Such commands should be refused with a hint to `resume` first, so scripted sessions behave like a device.

The command handler splits each line into a verb and arguments and dispatches through a switch. Nothing checks whether the app is backgrounded, so after `pause` a script can still tap or swipe. That drives gameplay while reminders are scheduled, which a real device would never do. I want a `_paused` flag that pause sets and resume clears. I'll check it once before the switch, not in each input handler, so every user-input verb is covered in one place. The check covers only tap, swipe, key, type and dialog. Commands like wait, find, pause and resume must keep working, or the app could never be resumed. A refused command prints "[host] the app is in the background: `resume` first" and returns without running.

Start must reset `_paused` to false, because a host might be restarted after a pause. The pause and resume cases need to set and clear the flag. Those cases probably already exist for the reminder scheduling and need a look. A test should check three things. After `pause`, a `tap` is rejected with that message and changes no state. After `resume` the same tap works. And `pause`/`resume` themselves are never blocked.